The test that checks a field added by data import is exported without reloading starts from an empty project, with no subject the import row can match on a key field. So it does not cover the usual case, where an import updates an existing subject. The test should create that subject first, import against it by Student ID, and confirm the new field reaches the export for that one subject.

Right now FieldAddedByImportIsExportedWithoutReload makes a new "Bus Routes" project, builds a table with Last Name, First Name, Student ID and Bus Route, and maps the columns with ImportColumnStrategies.AutoAssignOrClone. It then calls ImportData with no key fields set, against a project that has no subjects. Whatever ImportData does with the row in that state, the test never covers a row being matched to an existing subject. That matched-update path is the one users run when they add a column to subjects already in the project.

I will first add the subject Jones, Ben, 200 with SchemaBed.AddSubject. Then I will add mappings["Student ID"] to mappings.KeyFields, so the import row lines up with that subject. This only sets up the inputs, so the existing assertions stay as they are: the empty result from ImportData, and the check that "Bus Route" is not in ProjectSubjectFieldList before the import. I will update the doc comment to describe the key-field match and the single subject. Whether the later assertions confirm only one subject ends up in the export still needs a check; if they do not, that is worth pinning down so that a bad match does not quietly add a duplicate subject.